The "Column Care and Use" page always loads a fixed web address from the column maker, so it needs network access. Offline sites can't see it, and the tests that open that page depend on the network. The page should be configurable in the program's settings, either as a web address or as a file next to the program. When nothing is configured, it should still default to the maker's page.

Today the ShowForm case for "Column Care and Use" sets ecordDocumentForm.Document to a hard-coded http address. Every run of that path goes to the network, including the ChipReaderTests check that asserts "columnvendor" appears in the browser text. I'll read a /Settings/ColumnCareAndUse value through XmlSettings on AcquitySettings.SettingsFilePath, defaulting to the current address. I'll resolve it as a Uri against AcquitySettings.BinDirectory so that an absolute web address passes through unchanged and a relative path lands in the program's folder. That avoids a separate branch for URLs versus files. The header comment, which still says "a web page", needs updating too.

The test currently writes a minimal AcquitySettings.xml holding only ECordChip. That would drop whatever the shipped settings provide, and that probably includes the new key pointing at a local page. So the test should copy the shipped Settings/AcquitySettings.xml and add the ECordChip element before the closing tag. The assertion should then look for text from the local page, "stands in for the column maker's care-and-use page", rather than the vendor name. That confirms the setting is honored and the test no longer touches the network. I should check that the shipped settings file and that page are actually copied to the output folder.